The drag-handling code in the compact graph bar component and its small floating-point comparison helper use placeholder names like foo, bar and delta. That makes it hard to see which partition is being resized and what the computed value means. For example, "delta" actually holds the new clamped boundary position, not a difference. Please give these locals and parameters meaningful names so the resize logic can be read and reviewed easily. Runtime behaviour must stay exactly the same.

When the user drags a partition edge, the component moves a boundary by (prevYPosition - yPosition) / 10. It then clamps the result with NumberOperations.SetBetween. If clickedItemIndex is -1, it takes GraphPartitions.Last() and adjusts its Start, keeping it between 0 and that partition's End. If the clicked item is the first partition, it adjusts End, keeping it between that partition's Start and 100. Otherwise it moves the shared edge between the clicked partition and the one at Index - 1, writing the same value to both sides. The names hide all of this. "foo" stands for the last or first partition, and "delta" is the new absolute boundary after clamping, not an offset. So I'm renaming them to lowestPartition, highestPartition and boundary. Calling the last partition "lowest" and the first "highest" follows from which edge each one moves: the last one's Start is clamped at 0, the first one's End at 100.

The private Equals(double, double, int precision) helper has the same issue with foo and bar. I'm renaming them to value and otherValue. The tolerance 10^-precision and the strict less-than comparison stay as they are.

This is a rename only. Every variable stays local, and the Equals parameters are positional at their call sites within the class, so nothing else needs to change. I'll keep each expression, clamp bound and assignment order exactly as it is. Existing drag behaviour is the thing to pin down. A test, if one exists or gets added, should check that dragging each of the three kinds of partition produces the same clamped boundaries as before.